Several members of the `CoreDB.DataBase` class are declared as plain `Object` properties even though the rest of the code treats them as operations that take arguments. These include `authenticateMember`, `confirmarCredenciales`, `envolver`, `registrarEmpresa` and `retrieveDataBase`. Calls to them either do not bind as intended or fail without a clear, traceable error.

Many unimplemented members also throw with the same generic "S1" tag, so a failure does not show which area it belongs to.

The wanted outcome:
- These members are callable like the other methods.
- Every unimplemented member reports a tag specific to its area.

Right now `DataBase` mixes two shapes. Most members are functions taking `ParamArray args() As Object` that throw `NotImplementedException` with a short tag. A handful of others are auto-properties typed `As Object`: `authenticateMember`, `confirmarCredenciales`, `envolver`, `registrarEmpresa` and `retrieveDataBase`. A property like that holds Nothing and accepts no arguments in its declaration. Wherever callers probably write something like `authenticateMember(user, pass)`, the call either does not compile cleanly or is resolved late-bound against a Nothing value at runtime. That gives a null-reference style failure, not the explicit not-implemented signal the other members give. I still need to check the call sites to confirm how each is used.

My fix is to turn those five into functions with the same `ParamArray` signature the neighbours use. Each one throws `NotImplementedException` with its own tag: "S3", "S14", "A1", "A4" and "Y7" respectively. I prefer this to adding typed parameter lists. The class already follows a uniform `ParamArray ... As Object` convention, and `ParamArray` accepts zero or many arguments, so existing parameterless and multi-argument calls both bind. I leave members that stay as properties alone, namely `coreDataCopy`, `curPresTentConection`, `dbConnect`, `downloadParametro`, `retrieveInstalacionID`, `retrievePresTentConString` and `spAbonosTA`, because they are presumably read without arguments. The `regMessage` event stays as it is.

Second, many functions currently throw with "S1", which gives no hint of which area a call comes from. I retag them:
- `activationAPI`, `activationSoporteEquipos` and `authenticatable` get "A3".
- `activationExtensionCapacidad`, `activationSoporteWebAPI` and `proActivationSoporte` get "M6".
- `addCuotaAlterada` gets "B7".
- `confirmarEmpresa` gets "R1".
- `proActivationRespaldos` gets "A7".
- `reconnectRemoteServer` gets "A5".

Tags that already differ from "S1", such as "S9", "S11", "L12" and "A9", stay unchanged. Exactly what each code letter groups is unclear to me from this file alone. I will only ensure each member gets the tag assigned to it and not invent a meaning for it.

The same two problems exist in sibling classes, and they should get the same treatment in the same pass so the project stays consistent:
- `frmPresTent.extractID`
- `loanBase.proximoFechaCobrable` and `retrieveCarteras`
- `CoreBase.oCoreCredit`
- the typed dataset's `FindByGarantiaID` and `spPrestamosDataTable.Item`
- several `ProBase` members
- the remaining "S1" tags in those classes

Because `DataBase` is partial, I also need to check the other parts of the class for a member with the same name that would clash once these become functions.

A test should call each converted member with no arguments and with several arguments. It should assert that a `NotImplementedException` is thrown and that its message equals the expected tag, for example "S3" for `authenticateMember` and "Y7" for `retrieveDataBase`. A second set of assertions should pin the retagged functions, for instance "B7" from `addCuotaAlterada` and "A5" from `reconnectRemoteServer`. No member should still report "S1" unless it is intentionally left with that tag. Finally, the untouched properties should remain assignable and readable, so that code setting them keeps working.